An SVG file whose prologue has an XML comment or a DOCTYPE before the svg element (common in files saved by drawing tools) is not recognised as SVG today. Only the XML declaration and processing instructions get past the check. Such files, including ones whose DOCTYPE has a bracketed internal subset with entity declarations, should be detected as SVG.

The prologue loop only skips constructs whose second byte is '?', so as soon as it meets "<!--" or "<!DOCTYPE" it breaks out and the following check no longer sees the svg element. The existing skip is also loose: it scans while the current byte is not '?' and the next is not '>', so it stops at any '?' or at any byte followed by '>', instead of at the real "?>" terminator. I want to treat '!' constructs like '?' ones, but each needs its own terminator: "?>" for processing instructions, "-->" for comments (which may contain '>'), and a plain ">" for DOCTYPE. Matching the whole terminator with StartsWith fixes the loose check too.

The DOCTYPE internal subset is the tricky part: it holds declarations like ENTITY that end in '>' themselves, so I count '[' and ']' and accept ">" only when the depth is back to zero, doing this counting only in the single-byte ">" case. An unterminated construct still returns false, and the closing slice uses the terminator's length. A test should feed an XML declaration, a comment and a DOCTYPE with a bracketed ENTITY subset before the svg element and expect IsSVG to return true.